Several small scenario bugs need fixing. When a failed case has no explanation text but the correct action does have feedback, the popup starts with empty lines. Picking the correct action goes wrong when relevances are negative, because a relevance of -1 is confused with "nothing picked yet". Once the last allowed error is made, the surgeon timer keeps running during the short delay before the fail popup. Returning to the game substate also restarts the timer when no case is running, or when a case is about to fail.

In the fail feedback, `feedbackText` is always joined to `_correctActionPossibility.feedback` with three newlines. When the fail explanation is empty, the result starts with blank lines. The empty check that follows does not catch this, because the text is no longer empty. I add the separator only when `feedbackText` already holds something.

`_PickCorrectAction` uses -1 both as its starting value and as the "first entry" check. If the running maximum really is -1, any later entry replaces it, even a lower one such as -5. Starting from `int.MinValue` removes that clash for any realistic relevance, and the comment needs to say the same. The rest of the loop probably depends on `highestRelevance` being correct, so I should check it.

For the timer, `_paused` is the flag that stops the surgeon clock. When `NR_OF_ERRORS` reaches `MAX_ERRORS`, I set it to true before the two-second `Invoke` of `_CompleteScenarioFail`. That alone fails if the substate gets re-enabled in that window, because `_HandleGameSubstateEnabled` sets `_paused` to false with no conditions. Instead it should stay paused when `_cueControllers` is null, which is the case before `StartScenario` and after cleanup, or when `IsInvoking("_CompleteScenarioFail")` is true. I still need to confirm that cleanup really sets `_cueControllers` back to null.

Tests should cover four things. An empty explanation with action feedback gives no leading newlines. All-negative relevances, including -1, pick the true maximum. The timer does not move during the fail delay. Re-enabling the substate with no case running, or with a fail pending, leaves the timer paused.